The SFTP upload helper connects to whatever server answers at the configured host and port, without checking which host key it presents. Users need to name the one server key they expect, so uploads go only to that server and are refused for any other key.

Right now the SFTP class builds an SftpClient from host, port, username and password and calls Connect with no host-key handling, so any key the server presents is accepted. I'll add a public string field alongside the other settings, holding the SHA256 fingerprint as ssh-keygen -l prints it after "SHA256:". A HostKeyReceived handler sets CanTrust only when FingerPrintSHA256 equals that field. This matches how the class is already configured, through plain public fields, and is simpler than reading a known_hosts file. If the field is left unset, no key matches and every connection is refused. That is the intended behaviour, since no other key is trusted.

The example script needs an eighth argument for the fingerprint. The test fixture reads the fingerprint from /tmp/sftp-fingerprint and trims the trailing newline. The setup script probably has to write that file, which I still need to check. A test should confirm that a wrong fingerprint makes the upload fail with SshConnectionException. The existing assertion that bad credentials give SshAuthenticationException should keep passing.